The headwall node type goes by several enum names across the codebase: DomainHeadwall in the dynamic input creator, HeadwallPointNode in link validation, OutfallStructure in pump suction validation, and HeadwallNodeObject elsewhere. All of them refer to the same headwall element, but the scattered naming makes the code hard to follow and easy to get wrong when someone compares element types or asks for the headwall element manager. There should be one agreed name for the headwall domain element type, and every caller, including this input creator, should use it consistently.

In this input creator, two places check whether a node is a headwall. One is the terminal-node check on lastNodeId. The other is the per-node branch on nodeID that reads Physical_HeadwallHasCrossSection and the HeadwallBoundaryType result field. Both compare the node's type against DomainElementType.DomainHeadwall and cast that same value to int to look up the element manager. Other files refer to the same element as HeadwallPointNode, OutfallStructure or HeadwallNodeObject. The headwall enum member is being consolidated to DomainElementType.Headwall, so this file has to move to that name as well.

The fix is a mechanical rename. I point both the type comparison and the DomainElementManager lookup at DomainElementType.Headwall. It matters that the comparison and the manager index use the same member. If they don't, a node could pass the headwall check and then have its fields read from the wrong manager. Adding an alias or keeping the old names around would leave the ambiguity in place, so I'd rather have every reference land on the single name. The surrounding logic stays as it is, including the boundaryType == 1 || boundaryType == 4 test and the cross-section handling.

One thing still needs a look. The integer value behind Headwall has to match the ID under which the headwall manager is registered, because the code indexes managers by (int) cast. The other renamed files need the same check, and any remaining references to the old names, probably in files not yet touched, must be updated or the build breaks. A test should confirm that a headwall node at the end of a conduit is still recognised, with boundary types 1 or 4 taking the boundary path. It should also confirm that the cross-section flag is read correctly for headwall nodes.